The 3D broad-phase tasks each cast the thread-safe frame back to FrameBase and dig into its internal physics state by hand to get the resolved static collider state. This duplicates the logic and ties the tasks to internal frame details. Each task should get that state the same way, through one shared path.

After reading the scene, bucket count and TLS, the broad-phase task in this file casts FrameThreadSafe to FrameBase. It then reads _physicsStateInternal3D->MapStaticCollidersState.GetResolvedStaticColliderState(f.Heap). The native broad-phase task repeats the same two lines. That cast is the only reason the file imports Quantum.Core. I want a single helper, GetStaticCollidersState(frame), that takes the FrameThreadSafe directly. Both tasks call it, and the cast and the import go away. Routing through FrameBase everywhere would keep the duplication and leave every caller depending on internals.

The helper's placement and its exact body still need a look. It probably sits in the static PhysicsCommon or on Scene3D. It must resolve against the same heap as before, or the tasks would see different static data. The rest of the task still gets the allocator and TLS from frame.Context and scene->GetTLS. A test should check that both tasks produce the same static pairs as before for a map that has static colliders.